The parameter values stored in corConfigParam show only numeric workstation and application references. A grid or editor that lists the values of a catalogue parameter cannot show which workstation or application each value applies to. Each value should expose readable workstation and application names, and show empty text when the value applies to all workstations or is general.

The ConfigParam business class holds refPosto and refApp as plain IDs, alongside helpers like the long-parse accessor over Valor. The new parameter screens bind lists of these objects to grids, and the frmAppParam dialog picks a Posto and an Aplicacao. So the rows need text columns for the workstation and application. I add PostoNome and AplicacaoNome properties that resolve lazily with Posto.GetByID and Aplicacao.GetByID on the object's Database. I cache the result in a backing field so that rendering a grid doesn't query per paint. A zero reference, or a lookup that returns null, yields "" rather than null.

I also give each property a setter. That lets a list loader fill the names from a join, and lets the edit dialog refresh them after the user changes the combo selection. Otherwise a stale cached name would survive an edit. Whoever saves the form probably needs to reset or set these. A test should pin down three cases: zero refs give "", a valid ref gives the Nome, and a ref to a missing row gives "".